The generated SOAP client `ServicesService` keeps its async completion delegates in private fields with opaque two-letter names such as `ox`, `oy`, `pa` and `pm`. When reading a completion callback like `OnImgMancustCertInfoDelOperationCompleted`, you cannot tell which event it raises without cross-referencing declarations in another part of the partial class. This makes the proxy hard to review and easy to wire wrongly when it is edited.

Each backing field should carry a name that plainly matches the completed event it stores. Callers, the public events and runtime behaviour must stay exactly as they are.

Each `On…OperationCompleted` method in this file follows the same pattern. It checks a private delegate field for null, casts `arg` to `InvokeCompletedEventArgs` and invokes the field. For operations that return data, it passes a typed args object built from `Results`, `Error`, `Cancelled` and `UserState`. For operations that return nothing, it passes a plain `AsyncCompletedEventArgs`; that covers the image-info-type delete, the business-key save, `ImgManmodifyFullInfo`, and the plus-info and cert-info deletes. The fields the callbacks read are named `ox`, `oy`, `oz`, `pa` through `pi`, `pk`, `pl` and `pm`. Nothing in those names links a field to its operation, so the only way to confirm a callback raises the right event is to look up the declaration.

The real problem is readability and the risk that comes with it. The logic is otherwise uniform, so a wrong letter in one callback would compile and quietly raise the wrong event, or none. Renaming each field after its event removes that guesswork. For example, `ox` becomes `ImgManimageInfoTypeDeleteCompletedEvent`, which sits next to `OnImgManimageInfoTypeDeleteOperationCompleted` and obviously matches it.

I am adding the `Event` suffix rather than reusing the bare event name. The public events keep explicit `add`/`remove` accessors that swap the delegate with `Interlocked.CompareExchange` against the backing field, so a separate field has to exist. It cannot share the event's name within the class. Another option is turning these into field-like events and deleting the fields altogether. That would rewrite every accessor in the other partial file and change more than the goal needs, so I am keeping the structure and only renaming. The callback bodies stay the same apart from the identifier. That includes the null check, the cast, and the choice between typed args and `AsyncCompletedEventArgs`.

`ServicesService` is a partial class split over several files. The field declarations, the event accessors and these callbacks all live in different parts, so the rename has to land in all of them at once or the build breaks. In the accessors, every read of the field and every `ref` passed to `CompareExchange` has to point at the new name. Otherwise an accessor would write one field while the callback reads another, and subscribers would never be notified. I also need to check that no new name clashes with an existing member. Any other code that touches these fields directly, reflection in particular, probably needs a look too.

A few cases deserve attention. The void-result operations must keep raising `AsyncCompletedEventArgs`, because their only success signal is `Error` and `Cancelled`. When no handler is subscribed, a callback still drops the result, including any error. The rename does not change that, and the existing doc comment on the delete callback still describes it accurately.

The compiler catches most mistakes, since any leftover short name will fail to resolve. Beyond compiling, a test should:

- subscribe to each public `…Completed` event and drive the matching `On…OperationCompleted` callback with a constructed `InvokeCompletedEventArgs`;
- assert that the handler fires exactly once and receives the same `Error`, `Cancelled` and `UserState`, with typed results where applicable;
- assert that after the handler is removed, a further callback does not reach it.

That pins down both halves: the accessors and the callbacks now agree on the same field.